In the FTDI code that builds an answer string from nibbles, the local variable holding the formatted digits is named `anss`. That name says nothing about what it holds. Rename it to something descriptive so the conversion is easier to follow, and keep the behaviour exactly as it is.

Right now the code splits the bytes into four nibbles, a1 through a4. It formats each with D1 into a local called `anss`. Then Convert.ToUInt16 turns that string into a number and back into text, which drops leading zeros, and the result goes into `answer`. The comments already explain the odd cases. A nibble above 9 prints as two digits, and a value over 65535 throws and leaves the answer empty through the catch. The only trouble is that `anss` reads like a typo. It doesn't say that it holds the unparsed digit string.

I'll rename it to `answerDigits` in both places. The format string, the parse and the exception path stay as they are. Other files in the same cleanup get similar renames. Since this is purely a local rename, no new test is required. If one already exists, it should still show "0123" becoming "123", and an over-range value leaving the answer empty.